The POS printer service class no longer compiles. Its call for the UPOS version string resolves ambiguously, and the receipt, slip and journal station index names it uses are not defined anywhere it can reach. It needs to build again with printing and version-gated checks behaving exactly as before.

The class calls CommonProperties.GetUposVersion() unqualified. More than one CommonProperties is probably reachable through the using directives, so the compiler cannot pick one. The sibling printer files have the same call and the same problem. I will fully qualify every call to jp.co.mivolix.upos.core.v1_11_0002.CommonProperties rather than drop or reorder usings, because removing a using could break other names those files rely on. The open/claim checks still run first, and the string comparison against "false" and "true" stays exactly as it is, so gating of the power check, initialization and EnableDevice does not change.

The file also refers to receipt, slip and journal station indexes that have no definition. I will declare them as protected constants in the class: STATION_RECEIPT_INDEX = 0, STATION_SLIP_INDEX = 1, STATION_JOURNAL_INDEX = 2. They are protected so subclasses can use them too. These values must match what GetStationIndex returns, and I still need to confirm that mapping against its code. A test should check that GetStationIndex agrees with each constant, and that the open/claim and "false" version paths behave as before.